When a listener on an acquisition unregisters itself, or registers or unregisters another listener, while it is being notified, the notification loop throws because the listener collection changes underneath it. This affects item-state, acquisition-state and live listeners. A common case is a listener that wants one notification and then detaches. Listeners should be free to change registrations from inside their callbacks. Live frames also arrive on whatever thread the native side uses, so registering or unregistering a live listener from another thread while frames are flowing should not corrupt or break delivery.

Today the item-state dispatcher, the acquisition-state StateChanged and the live Live override all run foreach directly over m__Listeners. A callback that calls an unregister method mutates that same List during enumeration, so the enumerator throws. The device-state dispatcher in the core has the same problem, and I'll fix it the same way there. The simplest correct fix is to iterate over a snapshot taken with ToArray(). I could collect removals and apply them after the loop, but that adds deferred state and still doesn't cover adds. A copy means a listener removed mid-loop still gets the current notification. A listener added mid-loop gets nothing until the next dispatch, and I think that's acceptable.

Live is different because the native side calls it on arbitrary threads while Add and Remove run on the caller's thread. A bare ToArray there could race with a concurrent Add or Remove on the List. So I take the snapshot under lock(m__Listeners), and Add and Remove lock the same object. The callbacks run outside the lock, so a listener that unregisters itself doesn't deadlock or block other threads. I'll update the Live doc comment to say this. For tests, I'll add a helper listener that unregisters itself on its first notification. The tests should check that dispatch completes without throwing, that the helper is told exactly once across two dispatches, and that other listeners still receive both.